Several game scripts reach for components they already hold: `.gameObject` on something that is already a GameObject, or `.transform` on a Transform. In the button-input handler this happens with the clicked object when it hides itself or shows tips. I want these redundant lookups gone so the code reads plainly, with behaviour unchanged.

In the input manager's switch, `obj` is already a GameObject. The "sound" case reads `obj.transform.GetChild(0).gameObject` from it, and `.gameObject` on a GameObject just returns itself. So `obj.gameObject.SetActive(false)` in "tipMan", the chapter case, "rate1" and "help", and `showTips(obj.gameObject)` in "tipBc", all do an extra property hop for nothing. I drop the hop and call `SetActive` on `obj` directly. `showTips` probably takes a GameObject, since it already receives one here. The "rate1" case does the hide inside a delayed closure, and it still captures the same `obj`.

Other scripts have the same habit, and I'm cleaning them together. There is `Destroy(transform.gameObject)` in Prop3, `GameObject.Find("level").gameObject` and `FindChild(...).transform` in Game3, `this.transform` and `tr.transform` in Player3, and `button.transform` in Gui3's `buttonDown`. Each simplified form refers to the same object, so nothing should change at runtime. There is no new logic to test. A quick play-through is enough, checking that the tips, help and rate buttons still hide themselves and that levels still reload.